Several test classes hand-roll the same "press a key, run N frames, release it" sequence. RaceTests keeps its own private helper for it, MenuTests wraps it in its Arrow helper, and EditorTests and MultiplayerTests spell out the three calls inline. One more MenuTests test repeats the whole Arrow body inline, including its two-frame settle. The copies can drift apart, and every new test has to rebuild the sequence.

I want one shared way to hold a key for a given number of frames, living with the other play helpers. All these tests should use it, and their behaviour should stay exactly the same.

Right now RaceTests has a private static Hold(key, frames) that calls Host.SetKey(key, true), then Host.Frames(frames), then Host.SetKey(key, false). Its driving tests use it for "up" and "down" with various counts. MenuTests.Arrow does the same three calls and then adds Host.Frames(2). EditorTests holds "up" for 1500 frames inline. MultiplayerTests taps "right" with Host.Frame() instead of Host.Frames, and one MenuTests test copies the Arrow body inline for "right" over 10 frames. Same intent every time, written out five ways.

The natural home is the static Play class, which already holds input helpers like Press and predicates like Logged and Car. I'll add a public Hold(key, frames) there with the same three-call body, delete the RaceTests private copy, and switch its call sites to Play.Hold. I'm not changing RaceTests's private version to public, because then the menu and editor tests would depend on the race test class. That's the wrong direction.

A few things need care. Arrow keeps its trailing Host.Frames(2), because the menu tests probably rely on that settle after release. So Arrow becomes Play.Hold plus the two frames, not a plain alias. The inline MenuTests block that matches Arrow exactly, including the two frames, should call Arrow("right", 10). The MultiplayerTests case uses Host.Frame() once, and Play.Hold("right", 1) should be equivalent only if Host.Frames(1) steps exactly one frame like Host.Frame(). That is probably true, but I should check it before relying on it. Also, nothing here guards against releasing the key if an assertion fires mid-hold. That was already the case, since none of the assertions sit between press and release, so I'll keep the plain form.

No new test is needed. The existing race, menu, editor and multiplayer tests are the check, and they should pass unchanged. The RaceTests assertions on virtualaxis ranges, motorTorque and brakeTorque, and the logged brake sound depend on exact frame counts, so they pin down that the shared Hold steps the same number of frames as the old helper.